The Navisworks mouse tools in the dock pane plugin read poorly. The pick radius field is misspelled, and it is spelled differently in different classes (mApeature in the smart pick tool, a_peature in the clipping tools). Handlers copy values into throwaway locals before using them. Cube corners and edges are named v, v2, v3, v4. Stray GC.KeepAlive(this) calls and leftover interop attributes sit around with no clear purpose. Please tidy these tools so they share one clear naming and are easier to follow. Behaviour must not change at all: the same picks, the same y-flip, the same previews and the same return values.

CMouseCommand keeps its pick radius in a protected int named mApeature and sets it to 5 in the constructor. In both mouse handlers it copies that field into a local aperture. It flips y against view.Height, calls CloudworxBridge.mHandle.PickPoint, stores the result in a local p and only then assigns p to mPickPoint. In the second handler the flipped value goes into yexp first, so that mLastY keeps the raw window y. The overlay draws a 0.2-unit cube centred on the picked point after converting it to CAD units. Its corner and three edge vectors are called v, v2, v3 and v4. Each handler and the render method also ends with GC.KeepAlive(this).

Nothing is functionally broken. The trouble is readability and consistency. The clipping tools' base class names the same concept a_peature, so a reader meets two misspellings for one idea. The temporaries add lines without adding meaning. GC.KeepAlive(this) inside an instance method that the host calls does nothing useful here: the host holds the tool while it calls into it. The call just suggests a lifetime concern that isn't real.

I'm renaming the field to mAperture in this class and in the shared base that the section and slice tools use. Both then match the m-prefix convention that mPickPoint and mLastX already follow. I assign PickPoint's result straight into mPickPoint and pass view.Height - y inline. I'll leave the comment about mLastY keeping the raw y in place, because that difference is the real subtlety. Only the value passed to PickPoint is flipped, and the later mLastY assignment must still use the unflipped y. I also rename the cube vectors to corner, xSide, ySide and zSide so the Cuboid call explains itself.

I considered keeping the locals with better names. Inlining reads more clearly, though, because each value is used exactly once. I also considered keeping GC.KeepAlive "just in case", but nothing here hands this to native code that could outlive the call. The same reasoning covers the other cleanups. The [return: MarshalAs(UnmanagedType.U1)] on the KeyDown override is a managed override, not a P/Invoke, so the attribute and the InteropServices using can go. Casting (IntPtr)0L becomes IntPtr.Zero, and comparing CurrentToolFlag against 0L becomes 0.

The rename has to reach every use of a_peature: the shared base's Initialize, the ClippingSectionTool and ClippingSliceTool constructors and their pick handlers. Other subclasses of the shared base may also touch a_peature, so I'll search the whole project before building rather than trust the ones I know about. The same cleanup applies there too. The "SECTION" and "SLICE" pattern locals get inlined, and the slice tool's pnt1, pnt2 and normal locals fold into the ApplyClipping call. Folding must keep the order mPickPoints[0], mPickPoints[1], so the first click still comes first.

The edge cases to check are the ones the refactor could quietly shift. The pick must still receive view.Height - y while mLastY keeps the raw y. The bounds check must still use <= on both width and height. The return values stay exactly as they were, false in this tool and true in the clipping tools. A test should pin all of this down. Pick at a known point and confirm PickPoint receives the flipped y and aperture 5. Confirm that on a valid pick mLastX and mLastY equal the raw x and y. Confirm the rendered cube spans adjusted minus 0.1 to plus 0.1 on each axis.